Across the UI app-logic code, many small methods store a call's result in a local variable with a throwaway name and then return it on the next line. This adds noise and makes simple helpers harder to scan. I want those helpers to return the value directly, with no change in behaviour.

In this dialog class, createTextLabel calls cFactory.createTextLabel(textM), stores the result in retHandle and then returns retHandle. The static tryShow builds an AddExternalLinkDialog, stores the result of dialog.tryShowWithCheck(pc) in retSpec and returns it. Neither local is used anywhere else. Neither has a comment that the variable would otherwise support. The same pattern recurs in the charts manager, the helpers class, the border style dialog and the format dialog. So I'm treating this as a sweep across files, not a fix in one place.

I'm collapsing each method to a direct return and leaving the call and its arguments alone. Evaluation order and the returned value stay the same. The helpers that do several steps before returning keep those steps, and only the final variable goes. There is no logic to test beyond building and confirming that the dialogs still create their labels and return the spec they did before.